When an object is deserialized from XML that carries an xsi:type attribute, the XmlSerializer also puts that attribute into the catch-all for unknown attributes. The catch-all should keep only attributes that are truly unknown, so xsi:type no longer appears there.

Right now depreacatedAttributes is a plain public field marked [XmlAnyAttribute]. .NET's XmlSerializer fills it with every attribute it can't map to a member, and that includes xsi:type when an object is read polymorphically. The writer emits xsi:type on its own. So after a round trip, the stored xsi:type is probably written a second time or treated as a deprecated attribute, and code that checks this array for leftover data gets a false positive. The same pattern sits in a controls class and needs the same fix there.

I could filter at write time or in each consumer. It is simpler to turn the field into a property backed by a private field, where the setter drops anything in XmlSchema.InstanceNamespace. That covers xsi:nil as well. A null input stays null, and any other unknown attribute passes through unchanged. A test should deserialize an element that has xsi:type plus one unknown attribute and check that only the unknown one remains.